The obstacle-dodge routine is hard to read because of its direction variables. The variable called sin holds the x component of the unit vector from src to dst, and cos holds the y component. A comment has to warn readers about this. Every formula that builds the side boundaries, the path normals or the projections then reads as if it were wrong. There are also throwaway copies of the lookahead point that do nothing. I want the names to say what the values are, with no change in how the cart dodges, slows or draws its debug lines.

Right now the method normalises (dstX − srcX, dstY − srcY) by baseLen and stores the result in two floats named sin and cos, in that order. So sin is the x component and cos is the y component. That pair drives several things. It gives disLimit, the signed distance from the cart to dst along the path. It gives the two boundary lines shifted by derailWidth on each side, using (cos, −sin) and (−cos, sin) as normals. It gives the turn-side normal (ux, uy). It gives the along-path projections dis0 and dis1. It also places dodgePOrig. None of these has anything to do with an angle, yet each reads like a rotation with the terms in the wrong places. Reviewing any of them means mentally swapping the names first. That is the whole problem: the maths is consistent, but the names mislead.

I could make the names true by swapping the values, so that cos becomes the x component. That would force me to rewrite the sign and term order in every expression. It is exactly the kind of edit that brings in a sign error in a boundary line. I could also work out a real heading with Atan2 and take Math.Sin and Math.Cos of it. That adds trig calls and tiny float differences for no benefit. The simplest faithful fix is a pure rename to dirX and dirY. Every expression then keeps the same arithmetic in the same order with the same float types. The comment stops being an apology and just says that (dirX, dirY) is the unit direction and (dirY, −dirX) and (−dirY, dirX) are its normals.

Later in the method, lkx1 and lky1 are float copies of lkx and lky, used only as the second point of the DarkGray PainterDodge line. Since they were set by plain assignment to float, lkx and lky convert to float implicitly. So I can pass them straight into float2 with no cast and drop the copies. That changes nothing about the drawing.

Before renaming, I need to check that nothing in the method's scope is already called dirX or dirY. That includes lambdas, tuple deconstructions and locals further down that I have not traced closely. I also need to find every remaining use of sin and cos. Any use I miss would be caught by the compiler, since those names would no longer exist, unless something else in scope shares them, so I'll search rather than rely on that. This edit leaves alone the baseLen == 0 case, where src equals dst and the division gives NaN or infinity, as well as the 9999 sentinel for hits behind the cart. The same clean-up, renaming position and direction locals and dropping dead copies, is being applied in the neighbouring drive-plan files. Those need to stay consistent, but they do not touch this method's logic.

Because the intent is bit-for-bit identical behaviour, the right test is a regression check. Feed Dodge fixed values for src, dst, cart location, lookahead point and speed, together with a recorded lidar frame. Assert that the returned destX, destY, outSpeed and reverse flag match the values from before the rename.

It is worth covering paths that are not axis-aligned. For a horizontal or vertical path one of dirX or dirY is zero, so a swapped component could slip through unnoticed. The test should also cover both turn sides, so that the sgn-scaled normal is checked in each direction. A case where obstacles lie beyond disLimit would confirm that they are still ignored.